The Esprit interop declarations do not build. Other files refer to coclass interfaces, event interfaces and event plumbing that have no declarations anywhere in the project, among them CadFiles and _ICadFilesEvents_Event. The classes that raise COM events need their event members and teardown supplied so the library compiles and hosts keep receiving events.

CadFilesClass is declared as a plain class that implements ICadFiles, CadFiles, _ICadFilesEvents_Event and IEnumerable. The file holds only its methods, such as the restricted DispId(-4) enumerator. Nothing here implements the events that _ICadFilesEvents_Event requires, and the CadFiles interface itself has no declaration. I am putting the missing coclass interfaces and the event interfaces, together with their event implementations and connection-point teardown, into separate files. The alternative is to paste event blocks into every class file. That bloats each file, and the same sink-removal logic would be repeated in every class.

To let the event members live in another file, CadFilesClass has to become partial. The same applies to SyncsClass, OperationsClass and the other event-raising classes. The attributes stay on this single declaration. A build check should confirm that every class with ComSourceInterfaces compiles once its partial half is in place.